The camera never follows anything once a level starts: FixedUpdata never drives it, although the handler does get switched on. The camera should update every fixed step while the handler is running and stay idle while it is stopped.

FixedUpdata calls CaH.FixedUpdate only when curHandleType equals CustomsState.Playing. curHandleType starts as CustomsState.Stop, and the value that means "active" for this handler is probably CustomsState.Runing. That is likely what the start/switch path assigns, but I still need to confirm it there. If so, the Playing comparison is never true, and the camera update is silently skipped for the whole session. The doc comment on curHandleType names Playing as well, so it documents the same wrong state.

I will make the guard compare against Runing and update the comment to match, so they agree. I prefer this over making the setter assign Playing, because Runing is probably the state the rest of the state machine already uses. I still need to check that nothing else reads Playing expecting it to mean this handler is active. Stop, and any pause-like state, must keep the camera frozen. A test should confirm that CaH.FixedUpdate runs on each FixedUpdata while the state is Runing and not at all while it is Stop.